The custom events on `cVenta` (`OnCobroButton`, `OnCobroFastButton`, `OnChangeUserForce`, plus the tariff, client, article and UI enable/disable events in the other parts) store their handlers in single-letter fields such as `q`, `r` and `t`. Nobody can tell which field belongs to which event without hunting for it. The backing fields should have names that say which event they hold, with no change in behaviour for subscribers.

Each event on the partial class `cVenta` has explicit add and remove accessors that combine delegates into a private field declared in the constructor's part: `j`, `k`, `l`, `m`, `n`, `q`, `r`, `t`. The raise methods, such as `CobroButton`, `CobroFastButton` and `gvCabecera_OnChangeUserForce`, null-check that field and invoke it. The logic is fine. The problem is that the letters carry no meaning, and the gaps in the sequence make it worse. I'll rename each field after its event as `_on<EventName>`, e.g. `_onCobroButton`, `_onChangeUserForce`. I could switch to field-like events and drop the accessors, but that changes the raise sites to use the event name and touches more than needed. A pure rename keeps behaviour identical.

The fields are private and shared across the partial class files, so every declaration, accessor and raise method has to change together: the declarations block, the file with `OnTarifaChanged` through `OnEnableUI`, and this one. The comments that mention "q" and "single letter fields" need updating as well. Anything outside the class only sees the public event names, which stay the same. The build is the main check. A test that subscribes to each event and fires it, and another that fires it with nothing subscribed and expects no exception, would pin the behaviour.